On the Event tab in preset mode, saving writes the event thresholds that came from the loaded file instead of the thresholds for the chosen sensitivity level. A preset configuration should always save the sensitivity level's threshold table, so that a preset means exactly what it says.

When the tab loads settings and preset mode is selected, it already replaces settings.GsensorData.EventThreshold with EventThreshold.GetTable for the sensitivity in comboBoxSensitivity. The threshold input boxes are not updated, though. They still show the numbers from the file, and KeepConfig probably reads those boxes back when the settings are written. The custom values from the file therefore overwrite the preset table on save. Fixing the model alone is not enough, because the UI is the source KeepConfig trusts. So right after assigning the table, I push it into the boxes with SetEventThresholdToValue. Changing KeepConfig to ignore the boxes in preset mode is another option, but it would split how the two modes save. Keeping the boxes in sync also makes the tab display what will actually be written.

Custom mode keeps the file's values, since the block only runs when radioButtonCustom is unchecked. A test should load a preset-mode file with sensitivity 7 and a bogus threshold such as 1234, save through TabEvent, and check that the written EventThreshold equals GetTable(7).